Resuming the game can throw an exception when no pause timestamp has been saved yet, for example on a fresh install, because the stored value is empty or unparsable. Resuming can also credit the lives regenerated during the pause more than once when the same saved pause is handled again, which inflates the player's lives. The life counters on screen should also refresh reliably after the colour update. Resuming must never crash and must count regenerated lives exactly once per pause.

Both resume paths read the string "segundospause" from PlayerPrefs and pass it straight to Double.Parse. When that key has never been written, GetString returns an empty string and Parse throws, so the elapsed-time logic breaks. I am switching to TryParse and, on failure, using the current Sp.TotalSeconds as the pause time. That makes segundosDifpausa zero, so no lives are granted for a pause we know nothing about. That is more cautious than defaulting to 0, which would look like an enormous pause and hand out lives.

The second path works out Vidasatras from the pause difference and adds it to the stored "Lifes". Nothing stops the same saved pause timestamp from being processed twice, so the lives gained during one pause can be added twice. I will remember the last timestamp handled in a private restoredPause field. If the current secondsPause equals it, Vidasatras is forced to 0. After the check, the field is updated. Keying on the stored string, not on a boolean, means a genuinely new pause (a new timestamp) still counts normally. The edge case is an empty string on two runs in a row, which is harmless because its difference is already zero.

Separately, ReadLifes.setLifes on each Lifers entry is called inside the colouring loop. I am moving it into its own pass over Lifers that runs after colouring finishes, so every display refreshes once. Tests should check three things: an empty pause key does not throw and grants no lives, a repeated resume with the same timestamp adds lives only once, and a new timestamp still adds them.